The fill-rule value that a StyleRunList carries is typed inconsistently. The drawing context, the shape list and the exporters treat it as a BooleanFormat, but the geometry helpers still test it against a FontDescriptor member. Area and the Contains overloads in GeometryHelpers need to read the list's fill rule in the same type the list now stores. Then nonzero shapes are simplified and hit-tested with the nonzero rule, all other shapes with even-odd, and the project compiles as one consistent model of fill rules.

Every extension method in GeometryHelpers that works on a StyleRunList picks a clipper FillRule the same way. It converts each VectorPath to an IntPoint list through PathConverter.vve. It then asks shapes.GetFamily() whether the value equals FontDescriptor.NonZero. If it does, it uses FillRule.NonZero; if not, FillRule.EvenOdd. Area passes that rule to Clipper.ozp and sums Clipper.ozn over the simplified polygons. The four Contains overloads, for a point, a RotatedRectangle, a VectorPath or another StyleRunList, pass it to IsInside for each vertex.

The cause of the break is on the StyleRunList side. Its family field, GetFamily, SetFamily, StartLeading and StartTrailing now use BooleanFormat instead of FontDescriptor. IDrawingContext's DrawImage, DrawImageScaled and DrawShape now take BooleanFormat too, and the serializers and exporters pass BooleanFormat.NonZero. Because GetFamily returns a BooleanFormat, comparing it with FontDescriptor.NonZero no longer type-checks. Even if a cast let it compile, it would compare values of two unrelated enums, and that only works by accident of their numbering. The helpers have to compare against BooleanFormat.NonZero.

I could add one small private helper that maps a StyleRunList to a FillRule and call it from all five places, since the ternary is copied verbatim in each. That would be tidier, but I'll keep the inline ternaries and change only the enum they compare against. The intent here is a type alignment, and keeping the shape of each method makes it easy to check that nothing else moved. Casting GetFamily() back to FontDescriptor is the other option I reject, because it keeps the mismatch the rest of the project is removing.

The mapping rule itself stays as it is. Exactly one value selects FillRule.NonZero, and every other value falls through to FillRule.EvenOdd. So whatever other members BooleanFormat has, the helpers still treat them as even-odd. I should check how StartLeading and StartTrailing callers set the family, so that lists meant to be nonzero really carry BooleanFormat.NonZero and do not drift into the even-odd branch. The inclusive flag, the early return false in the Contains loops and the area accumulation all stay the same.

Beyond this file, any remaining reference to FontDescriptor as a fill-rule selector needs the same treatment. That includes callers of StartLeading and StartTrailing, and implementations of IDrawingContext, whose DrawImage, DrawImageScaled and DrawShape signatures are changing. The interface is also changing elsewhere: GetCurrentState returns a TextMatrixState of TransformMatrix, GetModelState goes away, ApplyFilter takes a WeightedSeries, and ApplyTransformMatrix takes a TransformMatrix. StyleRunList's limit becomes a WeightedSeries. Implementers of IDrawingContext will probably need matching edits, though that is outside these helpers.

A test should use a self-overlapping shape, such as two same-direction squares that overlap, or a path that winds around a region twice. Built once with the family set to BooleanFormat.NonZero and once with another value, Area should differ between the two. Contains on a point inside the doubly covered region should return true under nonzero and false under even-odd. A rectangle or path whose vertices all sit in that region should show the same split, and the StyleRunList-in-StyleRunList overload should agree with the path overload.